Calling Reset or Refresh on a configuration that has been created but not yet saved to disk throws a NullReferenceException. Both calls should return a description for each requested property with status noaccess. They should also leave the in-memory values untouched, so callers can handle unsaved configurations without crashing.

Reset and Refresh each get a fresh copy of the configuration through Retrieve. They loop over the requested property names, building one property description per name inside a try, and afterwards call newConfiguration.Dispose(). The comment above the first Dispose already admits the flaw. When Retrieve returns null because nothing is on disk yet, the indexer access inside the try throws and is caught. The property is then reported as noaccess, but the unconditional Dispose throws NullReferenceException once the loop ends. So a newly created configuration can never be reset or refreshed.

I don't want to return early or special-case the null up front, because the loop already produces the right noaccess descriptions. The smallest fix is to guard both Dispose calls with a null check and rewrite the comment to say this path is expected. The copy still goes undisposed if an exception escapes the loop. I'll add a test that creates a configuration, sets Brightness, and checks that Reset and Refresh each return one description with status noaccess. The test should also check that the value 7 is still there afterwards.